Two fixes are needed. When a submit fails, `Releasereturn` rolls back changes on another window's shared context instead of the context this object actually submitted, so the failed edits stay. Separately, moving one segment in the text-rearranging routine corrupts every later move.

`Releasereturn` handles a failed `SubmitOperation` by calling `RejectChanges` on `ResourceWindows.MoldWindow.context`. That is not the context this class submits through. If the two are ever different instances, the pending edits here are never rolled back. Another context gets reset instead. I'll call `RejectChanges` on this class's own `context`. The error message rewriting and `MarkErrorAsHandled` stay as they are.

In the string routine, each pass cuts a span out of `sb` and re-inserts it plus a comma at `insertIdx + 1`. The offsets held in `spans` (three per entry) are never updated afterwards. Every stored position past the insertion point is now off by `span.Length + 1`, and later passes cut the wrong text. After the insert, I'll shift every offset greater than `insertIdx` by that amount. The strict comparison matters: positions at or before `insertIdx` are untouched by an insert at `insertIdx + 1`. The earlier `Remove` also moves later text, so I still need to check how the surrounding loop accounts for that.

A test should move at least two spans in one call and check the exact output string. It should also confirm that a failed submit leaves this class's `context` with no pending changes.